When Hangfire runs the §301 import processor for a tenant, the processor does not set itself up for that tenant. It should load that tenant's configuration and work against that tenant's database and its §301 import log entries. If the configuration cannot be loaded, it should stop quietly.

Today Execute goes straight to CheckSetting and then ImportAndLog, passing a Db it does not set up itself. It never calls LoadConfiguration for the tenant. It also never fills _importLogs, which stays null. The processor is resolved through Hangfire's job activator from DI, and the tenant name only arrives as an argument to Execute. So any database context fixed when the processor is built has no link to a tenant. Program registers MDKMAppDbContext as transient, probably with no tenant connection at all.

My plan is to do the per-tenant setup inside Execute. First I call LoadConfiguration(tenantName, Logger, context) and return a completed task if it fails. Then I build a private Db from ConfigManager.GetConnection(tenantName) through DatabaseConnectionHelper.BuildConnectionString. Last, I scope _importLogs to categories starting with "§301". Injecting a context cannot work, because the tenant is unknown at construction time. Db starts as null!, so any member that touches it before Execute would fail. Whether the context should be disposed after the run still needs a look.

Tests built on TestTenant.Create should pin down three things. An unknown or unconfigured tenant returns without touching the database. A disabled setting imports nothing. The import logs used cover only §301 categories of that tenant's SQLite database.